When FindByPK or FindByPK1 is called with both a projection and an extraWhere, the filter can only name members that appear in the projection. So projecting "Descrizione" while filtering on "Tipo = \"1\"" fails. Callers should be able to filter on any member of the entity, whatever they choose to project. The same fix is needed across the generated ADB entity classes.

Today FindByPK builds the query from findByPK(dc, Cd_CGRegistro), applies Select("new(" + projection + ")") first, and only then applies Where(extraWhere). After the Select, the element type is the dynamic class that System.Linq.Dynamic generates. The filter is therefore parsed against that type, and any member left out of the projection cannot be resolved. The XML doc even documents this as a limitation and gives the Tipo example. FindByPK1 composes the query in exactly the same order and then hands it to dc.GetCommand, so it has the same problem. The fix is to swap the two steps: filter the entity first, then project. I prefer this to a rule that callers must include their filter columns in the projection, which is what the current doc implies. That rule leaks into every call site and changes the shape of the result.

With a null projection, nothing changes. With a null extraWhere, nothing changes either. Since the filter is on the primary key, at most one row comes back either way. A filter that names only projected members still works, because those members exist on the entity. I need to update the doc comment to say the opposite of what it says now. The sibling classes, such as VL, Aliquota, Intra and CGConto, need the same reordering and doc wording. Tests should cover both methods: projection "Descrizione" with extraWhere "Tipo = \"1\"" should return the matching row, and a non-matching filter should return null.